When the hero gets caught or the level is won while he is mid-cut, his feeding never ends. Listeners never receive the feeding-ended event, so feeding-dependent UI, audio and state stay stuck after the level ends. Ending a level during a cut should always end the feeding.

In both OnLevelWon and OnLevelFailed, the hero checks whether data.state is CUTTING and, if so, calls StopFeeding(false). That check happens late in each handler. Per the comments I want to leave, the earlier win and fail handling switches the state to WON or FAILED before the check runs. On the fail path that is the cause-specific code in the switch; on the win path it is the handling before the check, probably inside the massive branch. So by the time the check runs, CUTTING is already gone, the condition is false, and StopFeeding is skipped even though the hero was cutting.

The smallest fix is to read the state into a local wasCutting at the top of each handler and test that local instead. I could move the StopFeeding call above the state change, but StopFeeding is probably sensitive to order next to the visual and scale resets, so I'd rather not reorder side effects. The LevelEventsTests revive-then-caught case should track FeedingStarted and FeedingEnded and assert that feeding is false after FAIL_CAUGHT. The win path still needs a similar test.